Several view models in the desktop app refer to localized strings through a bare `Resources` name. That name can bind to the wrong class, or become ambiguous, depending on which namespaces a file imports. The result is build errors or user-facing messages not taken from the FSConnect localization set. Examples include the exam-loaded notice, the consent hints, the patient-processed message, the export and recall messages, and the worklist arrival notice. Every such message should come from the FSConnect localization resources no matter what else is in scope. The files also carry many unused imports, which should be cleaned up.

This view model shows user text through `Resources.Label_ExamLoaded`, `Resources.PatientGuardianSignatureHint`, `Resources.PatientConsentForFollowUpHint`, `Resources.PatientParentGuardianHint` and `Resources.PatientProcessedHint`. It imports `Telvevan.FSConnect.Localization`, but it also imports `Telvevan.Core.Configuration`, `Telvevan.Core.Utils` and `Telvevan.FibroViewLite.Desktop.Helper`. The simple name `Resources` therefore depends on lookup rules. C# prefers a type in an enclosing namespace, such as `Telvevan.FibroViewLite.Desktop.ViewModel` or `Telvevan.FibroViewLite.Desktop` itself, over a type brought in by a using directive. Two imported namespaces that both expose `Resources` give an ambiguity error. Either way the call sites are fragile, and the same pattern recurs in the other view models, such as the export, recall, delete-confirm and worklist notification code.

Removing the unused imports alone could cure an ambiguity. It would not guard against a `Resources` type in an enclosing namespace, which still wins silently. Adding a using alias would work per file, but it is another piece of setup to keep consistent everywhere. I'll write `Telvevan.FSConnect.Localization.Resources` at each use. It is verbose, but it is unambiguous and survives future imports. I'm still dropping the imports this file doesn't use (`Telvevan.Core.Configuration`, `Telvevan.Core.Utils`, the Desktop `Helper`). I need to confirm nothing else in the file relies on them before deleting, because a compile pass is the real check. I keep `using Telvevan.FSConnect.Localization;` since other members may still use that namespace.

The other view models get the same treatment. Some need a using added back, such as `Telvevan.Core.Enums` in one of them, where a type they actually use lives there. The wording of the hardcoded Chinese literals, like the audit message passed to `SystemChangedMessage`, stays as it is, and so do the message timings (`timerMillseconds: 2000`, `lastUpdateDistance: 80`). Only the resource lookup is meant to change, so control flow such as the early `return` after the consent message boxes must not move.

A test should check that each of these strings resolves from the FSConnect localization resources. For example, the exam-loaded message formatted with the exam count should match `Telvevan.FSConnect.Localization.Resources.Label_ExamLoaded`. The consent hints should equal the localized `PatientGuardianSignatureHint` and `PatientConsentForFollowUpHint` under a non-default culture. Beyond that, the solution must build cleanly with no ambiguous-reference errors.